The SetDirty hook on UpdateHelper does not hook the game's method. Its signature lookup and its orig/hook delegates name the FSM parameter as plain `Fsm`, which inside the `On.HutongGames.PlayMaker` namespace probably resolves to the wrong type. Subscribers then get no working hook, or handlers with the wrong parameter type. The hook should target the game's `SetDirty(Fsm)` and hand handlers the real game `Fsm` object.

The `On_SetDirty` add and remove accessors look up `SetDirty` by reflection, passing `typeof(Fsm)` in the signature array. The `orig_SetDirty` and `hook_SetDirty` delegates also take a parameter typed `Fsm`. The declaring type is already written as `global::HutongGames.PlayMaker.UpdateHelper`, but the parameter type is not qualified. Inside the `On.HutongGames.PlayMaker` namespace, C# looks for a simple name in the enclosing namespaces first. If an `On.HutongGames.PlayMaker.Fsm` hook class exists, which is probably the case, `Fsm` binds to that class and not to the game type. `GetMethod` would then find no matching overload, and the delegates would carry the wrong parameter type.

The fix is to spell every mention as `global::HutongGames.PlayMaker.Fsm`, in both accessors and both delegates, so that no namespace nesting can capture the name. I prefer this to adding a using alias because it matches how the declaring type is already written. The other generated hook files probably have the same problem and should get the same qualification. A test should subscribe to `On_SetDirty` and confirm that the `MethodInfo` it resolves is not null. It should also confirm that the method's parameter is the game's `Fsm` type.